The UI test helpers cannot drive the result grids or the info pictures the way a user does. Tests for the diameter dialog, the info messages and the report need to click and double-click grid cells, click pictures and read a grid column. Also, a window that a test never closes leaves the UI thread blocked and hangs the whole run. It should fail the test with a clear error instead.

The module's UI thread helper posts work to the UI thread and then waits on the `done` event with no limit. If the posted code opens a modal window that nobody closes, or if it stalls, `done.Wait()` never returns and the test run hangs with no error. I'll give the wait a bounded timeout of one minute. If it runs out, I'll throw a `TimeoutException` saying the UI thread is blocked. A real failure on that thread still reaches the caller through the existing `ExceptionDispatchInfo` rethrow.

The new tests for the diameter dialog, the info cells and the report need to act like a user. WinForms has no public way to raise `CellClick`, `CellDoubleClick` or a picture's `Click`. So `Raise` looks up the control's protected `On...` method through reflection with NonPublic|Instance flags and invokes it with the event args. `CellEvent` first sets `CurrentCell`, because a real click does that and the handlers probably read the current row rather than the event args. `Column` reads one column's cell values as strings, row by row. If a handler name is misspelled, `GetMethod` returns Nothing and the call fails with a null reference. That is loud enough for a test. The tests should check that a double-click opens `frmDiameter` and that each info cell shows its message.